If the working directory isn't the program folder, an event's screen layout files end up in the wrong place. This happens, for example, after a file dialog changes it. The layout files, assets and stylesheets go to expConf\{eventId} under the working directory, while the HTML pages are written under the application base directory. The pages then can't find their background or core.css. Every style file for an event should land beside the program, whatever the working directory is.

Right now StyleManager uses the relative _configPath. EnsureConfigExists creates the folder and copies each missing file to Path.Combine(_configPath, file), so both resolve against Environment.CurrentDirectory. The HTML output is written under the base directory, so the two only meet when the working directory happens to be the base directory. A file dialog can move the working directory. After that, bg.jpg and core.css get copied somewhere the pages never look. Resetting the working directory before each call would be fragile. The fix is to anchor on AppDomain.CurrentDomain.BaseDirectory. EnsureConfigExists builds one absolute folder from it, creates that folder, and copies into it. I keep _configPath relative so that ConfigPath still means the same thing to callers. The class summary needs rewording to match. The other reads and writes that use _configPath probably need the same anchoring, so they still need a look.

The tests should stop cleaning up the relative expConf folder and clean up under the base directory instead. A new test sets the working directory to a temp folder and constructs StyleManager. It then asserts that bg.jpg and core.css exist under the base directory combined with ConfigPath. Afterwards it restores the working directory and deletes both the temp folder and the event's folder.